A find made in the last 1.5 seconds of a round can still win the level. The 17th find is only counted when its slot refills 1.5 s later, and by then the clock may have hit zero and the game-over screen may already be up. A late find should leave the player on game over. A normal win should also be recorded exactly once. Tests should cover both.

In Main, each find schedules a setTimeout of 1.5 s that refills the slot and then calls Venceu whenever numColetados is at least 17. Nothing there checks whether the round has already ended, so a find tapped just before time runs out turns a loss into a win. The fix belongs in that callback: add a !gameOver condition next to the count check. Moving the count earlier would remove the visible found mark during the refill delay, so I keep the timing as it is. I still need to check whether Venceu itself stops a second call. I probably also want a test confirming the win fires once.

For the test, the Partida helper Vencer needs a count parameter so I can make 16 finds, read the time left, and wait until about 0.3 s remain. Then I tap the 17th item and check that the scene stays game_praca and gameOver plays its shown clip. Vencer should also return all the output it printed, so the win test can assert that "praca facil 0" starts exactly one line.